When a withholding agent's name in the 770 (ModelloSTLP) contains an accented letter, such as "DELL'UNITÀ", the generated file may no longer be valid. The AdE expects fixed 1900-byte records, one byte per character. The file should keep exact record lengths with accented names, and our own 770 parser should read the name back unchanged.

The tracciato built by CFiscali.CreaTracciatoADE for ModelloSTLP imports the source data and SalvaFile writes it to disk. The AdE format is made of fixed records of 1900 bytes. The record layout probably counts characters when it pads fields. If the file is then written in an encoding where "À" takes more than one byte, each record that holds the name grows by a byte. Every offset after that shifts, and the file is rejected. The fix has to make one character equal one byte on disk, on both the writing side and in C770Parser, which reads it back. Stripping or transliterating the accent would change the agent's name, so it is not an acceptable fix. I still need to check which encoding SalvaFile and the parser actually use, and that they match each other.

I want a test that builds a source with "CONDOMINIO PIAZZA DELL'UNITÀ" as RagioneSociale, imports and saves it to a temp file, and reads the raw bytes. It should then parse the file with C770Parser and delete it. It asserts that the byte length is a multiple of 1900, and that DatiCsv[0][1] returns the exact accented name. Together the two checks show that records keep their size and that the round trip keeps the letter.